When a script has two cyclic send lines with the same data, header and interval, the second line never sends. This happens even when the first line never starts its own cyclic send. Every cyclic line should transmit as written, whether or not an equal line comes before it. Also, disposing the factory should stop the runners from the last parse so they no longer fire on the cyclic timer.

While parsing, the factory deduplicates StandardSendRunner objects on Data, Header and TimeInterval. Only the first runner is added to sendRunners and hooked to timeManagerForCyclicSending.Elapsed. An equal later runner is disposed right away, but the local sendRunner still points at it. The code below that, which builds the LoopSend or limited-count command, then wraps a disposed runner that was never hooked to the timer. So the second line's command can never start a working send. If the first line is itself never started, as with a leading 0 in the test script, nothing sends for that header at all. The fix is to keep the found equal runner and point sendRunner at it after disposing the duplicate. Both lines then drive one shared, hooked runner, and deduplication still avoids a second timer subscription. Dropping deduplication would double-fire the timer when both lines run.

Dispose currently only detaches OnScriptStopped, so runners stay subscribed to Elapsed after the factory goes away. I will unhook each tracked runner from Elapsed and dispose it. A test should run a script with an unstarted first line, an equal second line and a later plain send line. It should assert that the headers from both the duplicate line and the later line appear.